The command-driven harness can only call methods on MonoBehaviour components found in the scene. Any other type name fails with "no <type>", so static game classes such as ServerManager cannot be driven from a script. Commands also run back to back with no frame advancing between them, which is unlike a player, who gives one input per frame. The harness should accept static game classes, including ones whose methods return coroutines, and should advance a frame after each command.

Right now the invoke path looks up the type name among the scene objects' MonoBehaviours, preferring active objects, and throws an ArgumentException if none matches. It then reflects over that component's type, converts the arguments (filling a trailing delegate parameter with Report), invokes the method, and starts any returned IEnumerator on the component. The lookup is the only place a type can come from, so ServerManager, a static class with no component, is unreachable. When no component matches, I'll fall back to finding the type by name in the game's assembly, using typeof(Main).Assembly. A component still takes precedence, so existing scripts behave the same. The method is invoked with a null target when it is static, and that already works with a null component. A returned routine still needs a MonoBehaviour to run on, so I'll start it on Static.routines when there is no component. I should check that this host exists and stays alive across scene loads. If the name is unknown in both places, First throws rather than giving the old "no X" message. That's acceptable, though less clear. If the fallback finds an instance method, it would be invoked with a null target, which is a case to keep in mind.

Separately, in the command loop, I'll call Runner.Frame() after each successful Execute so that every command gets its own frame, the way a player's input would. A test should check that a script can call a static ServerManager method, including one that returns a coroutine and gets driven forward, and that a component method still wins over a static type with the same name.